Closing the crawler client's window with the window manager's close button does not end the program: the process stays alive and has to be killed. Closing the main window should end the program. Hosts and tests also need a clean exit rather than a kill.

Today the controller library starts two static threads, buttonListener and axisListener, as ordinary foreground threads. Each loops while mainThread.IsAlive, where mainThread is the thread that first touched the class. When the window closes, the process still waits on these foreground threads. If mainThread has not ended at that point, or the loops never get to check it (the button loop spins without sleeping until Acquire), the runtime will not exit. I could try to stop the loops more directly, with a flag set from a Controller's dispose or a hook on application exit. But the existing comment ties their lifetime to a thread, not to any Controller, on purpose. Making both threads background keeps that design and still lets the program end with the last foreground thread. I'll extend the comment to say so.

An edge case: if mainThread is itself a background thread, nothing changes there. The listeners already stopped once it died. A test should start the client with a controller attached, wait for "Window shown" and the acquire line, and close the window the way a window manager does. On X that means a WM_DELETE_WINDOW client message. The test then asserts the process exits within a timeout, and kills it in cleanup only if it has not exited. The window title may show up a little after the log line, so the close should retry.